Some places in the diagnostics history control cast `DataItem` to its own type before reading its `Definition`, in both the unit-name lookup and the unit property lookup. The casts do nothing and make the code harder to read. They should be removed without changing behavior.

In the unit-name branch the code writes `(DataItem as DataItem) != null` and then `(DataItem as DataItem).Definition.Unit`. The unit property lookup does the same when it fetches the "Unit" element. An existing comment even says that casting `DataItem` to `DataItem` is a no-op. An `as` cast to the type the expression already has gives back the same reference, or null when the reference is null. So a plain null check and direct member access behave identically. I simplify both spots and shorten the comment so it keeps only the useful point: this line needs a bound `DataItem` with a definition.

The null checks stay where they were. The ternary still falls back to `string.Empty`, and the later lookup is still guarded by `DataItem != null`. A null `Definition` would throw both before and after this cleanup, so that does not change. Sibling cleanups elsewhere drop similar redundant casts.

Tests should confirm that the unit text matches both with and without a bound `DataItem`.